Running the command that takes breaklines from the configured 2D/3D layers into the DGM a second time adds the same curves again, so the surface ends up holding duplicate breaklines. Repeating the command should leave the DGM unchanged, with each curve present only once.

Right now the routine collects `lines` from the layers. If nothing is found it warns and returns False. Otherwise it passes every collected curve to `surf.AddStandardBreaklines` and reports `lines.Count` as taken over. It never looks at what `surf.Breaklines` already contains, so a second click on `CMD_DGMSurface6` doubles everything. I'll filter `lines` just before the add. A curve is dropped when some existing breakline has the same vertex count and matching X and Y at every index, within 0.000001. I compare only the plan position because 2D and 3D layer curves may differ in Z. This is per-index matching, so a reversed curve still counts as new. I'd rather do this than clear and rebuild the breaklines, which would throw away anything added another way.

Because the filtering happens after the empty check, a rerun where everything is a duplicate still returns True and reports 0 curves taken over. The C34 test should click the command twice and still expect a BreaklineCount of 1.